The login bonus tests set up their master data and server answers with a bare treasure type of 5, a magic number that only means "item" if you already know the code table. Other test suites are being moved off such literals. These tests should state the treasure type by name, so they read clearly and stay correct if the numbering changes.

In this test class, MakeBonusRows seeds a LoginBonusData row with treasureType = 5, and the receive test makes the fake server answer with a PresentBoxInfo whose treasureType is also 5. Both mean "item": the row pairs with a LoginBonusItemData and an ItemData named "Potion". Nothing in the literal says so, though. It quietly depends on the code table keeping item at 5. The present box tests already use TreasureEnum.Item where they once had 5, so I'm matching that. I'll cast (int)TreasureEnum.Item in both places, since the data fields are plain ints, and add a using for Belretec.Common.Enum.

I'm not adding a local constant as the shop tests do, because there are only two uses here and the cast reads fine inline. The other literals, like itemType = 7 and the ids, are arbitrary test keys rather than enum codes, so they stay as they are. The receive answer's treasure type has to match the master row's, or the test could drift into checking a type mismatch by accident, so both must change together. The behaviour under test doesn't change. The existing assertions still pin the claim flow, and the build itself checks that the enum member exists.